The client project's source files, including this sale-bill file in IndustryTradeClient.SaleManage.Bills, carry stale using directives. They point at proxy, server and helper namespaces the code no longer references. That clutters the headers and ties files to namespaces that may be reorganised or retired. The headers should list only what is actually used.

This file imports several proxy namespaces: IndustryTradeServer.AutoGenerate_BillSaleOrder, Proxy.IndustryTradeServer.WebServices and its VchSalOrder, PfTransfer, Bills and VchBase sub-namespaces, and IndustryTradeProxy.IndustryTradeServer.Base. Nothing in the file probably resolves a type through them anymore. They look like leftovers from an earlier web-service layer. The same kind of dead import appears across many files in the solution, so I'm cleaning this one up as part of a broad pass rather than one-off edits.

The risk is dropping a namespace that one type or extension method still needs. Extension methods are the easy case to miss, because the call site never names the namespace. Rather than guessing from names, I'll rely on the compiler: remove the directives and rebuild. I'll keep the Grasp, Galbenia, IndustryTradeClient and ClientCommonLibrary imports that are plainly in use. No behaviour changes, so the test is simply that the solution still compiles cleanly and the sale bill screens open as before.